The main window code repeats itself and does some work twice. Startup sets the units to millimetres and fills the recent-files menu, even though loading the project settings applies units, recent files and language anyway. Scan-row highlighting asks for the current selection once per row. The DXF Settings dialog builds its own window and OK/Cancel wiring instead of behaving like the app's other dialogs. The scroll-mode menu item names are written out twice, and two window tests copy the example session by hand. I want this tidied up with no change in behaviour.

At startup the constructor calls SetUnits("mm") and FillRecentMenu() just before InitProject(). As I understand it, InitProject applies the saved settings, or the defaults when there are none, and that covers the units, the recent files and the language. The two earlier calls are then either overwritten or repeated. I still need to confirm that InitProject really sets units and fills the recent menu on the no-settings path, so that a first run still comes up in millimetres with a populated menu. I'll leave a short comment at that call so nobody adds the calls back.

MarkScanRows runs SelectedScans() inside the loop, once for every row, and then does a Contains on the result. With many scans that gets quadratic for no reason. I'll evaluate the selection once into a HashSet before the loop. The highlight colours stay LightSkyBlue and Transparent, and rows stay 1-based against the selection.

The DXF Settings handler builds a Window with a StackPanel of its controls plus an OK/Cancel row, hooks up the Click handlers, closes the window by hand and awaits ShowDialog. I'll pass the same controls to Dialog with the title T("DXF Settings") and save only when it returns true. Before that I need to check that Dialog gives the same behaviour the hand-built window has now: a fixed size that fits its content, OK as the default button, Cancel as the cancel button, and translated button labels. The saved DXFExportOptions fields stay exactly as they are.

In the menu-wiring file, the three scroll item names appear both in the click loop and in SetScrollMode. I'll move them into one static array whose index matches ScanCanvas.ScrollMode 0, 1 and 2, and keep the clamp. In the tests, the temp-folder copy of the room file becomes one helper shared by the import test and the scan-list test. The existing tests should keep passing unchanged. It is worth adding one assertion that a fresh window starts in mm with the recent menu filled, to cover the calls I'm dropping from the constructor.